The tax import has two problems. A description exactly 75 characters long is stored without being cut to 74 characters like longer ones are. Also, when reading the old FoxPro table fails, the connection is left open. Both lengths should be capped the same way, and the connection should always be released.

The truncation check on sPra uses a length greater than 75 but then takes Substring(0,74). A 75-character value skips the cut and is passed on at full length. The 74-character limit is probably what the destination expects, so a value of exactly 75 characters slips through. The cut itself is right. The fix is to make the test match it, using a length greater than 74, so any string over 74 characters is cut. A test should pin down inputs of exactly 74, 75 and 76 characters, with only the latter two being shortened to 74. The trim and the quote replacement still run after the cut, as they do now.

In the loading method, oleCon_PR is opened and then the command, adapter fill and table assignment run before Close. If the select or the Fill throws, for example because of a missing table or a bad file, Close never runs and the FoxPro file stays locked. I'll wrap everything after Open in a try/finally with Close in the finally. The alternative is a using block, but oleCon_PR is a field, so I'd rather keep the field and just guarantee it gets closed.